The circular bar item drawer no longer builds because it still names the old overall-diameter member of the steel-bar representation option. It should use the current member name so the project compiles and bars keep drawing at the diameter the user selected.

In Draw, CircularBarItemDrawer reads DiameterUsedForSteelBarRepresentation from IOptionFile. It compares that value with EnumDiameterSteelBarRepresentation.Overall and takes the bar type's OverallDiameter in centimeters on a match, otherwise NominalDiameter. The enum's members now appear to be OverallDiameter and NominalDiameter, so the old name probably no longer resolves. The same sweep is renaming other enum members: EnumUnitSystem to Metric, TextVerticalAlignment to Middle, EnumInGroupPosition to LowerRight and LowerLeft, and EnumSide to Left and Right. This drawer only touches the representation enum.

The fix is a one-token rename in the comparison. I won't add a mapping layer or keep an alias for Overall, since the enum itself is what is being renamed. The branch logic stays as it is: overall on match, nominal otherwise. The later check that OverallDiameter is greater than 0 is also unchanged. Other references to the old member names across the project still need a look. A test should pin down that the OverallDiameter option yields the overall diameter and the NominalDiameter option yields the nominal one.